In the import declaration form, the delete, move-up and move-down buttons for goods items do not follow whether a goods item row is focused. They should be usable only when a goods item is selected, so users cannot act on nothing.

The goods item tab is switched on by setting tabGoodsItem.PageEnabled from viewPolozka.FocusedRowHandle >= 0, since a negative handle means no real row is focused. The three buttons btGoodsItemDel, btGoodsItemUp and btGoodsItemDown, however, copy tabGoodsItem.Enabled. That is a different property from the one just set, so the buttons probably never track the focus state and stay in whatever state Enabled happens to hold. This is most likely a copy slip.

The fix is to read PageEnabled for all three buttons, so they share the same source as the tab page. I could compute FocusedRowHandle >= 0 again for each button, but reading the flag that was just assigned keeps the tab and the buttons tied to one condition. The house-level code that the comment mentions probably uses the same pattern and may be worth a look. A test should focus a goods item row and check that all three buttons are enabled. It should then clear the focus so the handle is negative, and check that all three are disabled.